The registry editor can export keys to .reg files, but it cannot read them back in. A user who exports a key on one device, or who wants to restore a key they deleted, has no way to load that file again from the application's menus. The File menu should offer an import option that asks for a .reg file, recreates the keys it describes on the connected device, and refreshes the tree so the result shows. Problems found in the file, such as an unknown root key, should be reported to the user rather than silently ignored.

Today the File menu in MainWindow holds only Exit, at index 0. There is an importer class, CERegistryKeyImporter, which takes a file path, but its CreateKey method is empty and OnErrorFound does nothing. Even if something called Import, keys would not be created and errors would be lost. So the gap has two halves: the importer has to do its work and raise its errors, and the window has to offer a way to start it and show what went wrong.

For the importer, I have CreateKey take the full key name in the form the exporter writes, like HKEY_LOCAL_MACHINE\Software\Acme. It resolves the root with CERegistryKey.GetBaseKey, throws an ArgumentException saying "Unknown root key: " plus the name when that returns null, and otherwise calls CreateSubKey on the path from GetKeyPath, closing the returned key. I am assuming CreateSubKey creates any missing intermediate levels, since a single call has to rebuild something like Imported\Level1\Level2. I add an ErrorFound event and have OnErrorFound raise it. I keep errors as an event rather than letting Import throw, so one bad section can be reported without the UI owning the parsing. How Import turns that exception into an event still needs a check, and so does the "No file was given to import." case for a null path.

In the window, a new mnuImport item goes first in menuFile, and mnuExit moves to index 1. The handler opens an OpenFileDialog filtered to *.reg with an All files fallback. Because of the short-circuit, Connect runs only after the user picks OK, so cancelling never touches the device. It subscribes importer_ErrorFound, which shows a MessageBox titled "Error Importing File", then imports. Afterwards it refreshes the selected node of CurrentTreeView, but only when one is selected, so an empty selection does not throw.

Tests should pin down a round trip: create HKEY_LOCAL_MACHINE\Imported\Level1\Level2, export it, delete it, import it with no errors, and find Level2 under Level1 again. A second test should check that an unknown root produces exactly "Unknown root key: HKEY_NOWHERE\X" through the event, and that a null file gives the no-file message.